The editor scripts that build test levels repeat the same animator-building code in several places. State and event helpers exist twice with identical bodies, and the melee and ranged attack animators are near copies of each other. I want one copy of each so that fixes stay in step.

LevelEconomy and LevelExtras each have private static State and Event helpers with the same bodies. State adds a named state to a state machine and gives it a clip of the given length and events. Event builds an AnimationEvent from a function name and a time. Because each copy is private, neither class can use the other's. I keep the pair in LevelEconomy and make it internal. I delete the copy in LevelExtras and add a using static LevelEconomy there, so its existing calls compile unchanged. The other option is a new shared helper class, but that adds a file for two one-liners.

The same problem applies to MurderArena.MeleeAnimator and EnemyPrefabs.RangedAnimator. They differ only in the parameter name and type, the tag, the clip length, and the event function and time. I fold them into a parameterized AttackAnimator in EnemyPrefabs. LevelExtras also does using static FirstScene, so I still need to check that FirstScene declares no State or Event that would clash. A test should confirm the rebuilt controllers have the same parameters, tags, clip lengths and event times as before.